Queries that pass the current session ID to stored procedures or filters fail when the ID is not a plain number, because it is placed into the SQL text unquoted. Every model that sends the session ID should pass it as a proper string literal.

Today each model builds its EXEC string or WHERE clause by concatenating MyCode.Utils.GetSessionValue(Sessions.SessionID, default) directly. That only works while the session ID is numeric; a textual or GUID-like ID produces broken SQL. Here the value feeds @SQLSessionID, and in other models it feeds @SessionID, @p1, positional arguments, and a PrjMda.SessionID comparison. So I'll fix it at every call site rather than change GetSessionValue, which also returns UserEntryID and must stay unquoted. I'll wrap only the session value in a MyCode.Utils helper that adds single quotes unless the value is null, leaving UserEntryID and the EntryID valNull arguments alone.

Edge cases: the "0", "1" and "" defaults become '0', '1' and '', so the receiving procedure parameters and the SessionID column need checking for string-compatible types. One model builds an ampersand-separated string, which probably needs its own look. I should also check how the helper treats a value that contains a quote. A test should pin that a non-numeric session ID comes out quoted and that the other arguments are unchanged.